The launcher's explanation of a failed Fabric dependency check shows the required version wrongly. Bracketed "[>=" requirements lose leading digits of the version. Tilde ranges are reported as "<=". Bounded ranges lose their "0." prefix and their upper limit. Open-ended "(,0.x)" ranges drop the "0.". Users then see a version the mod never asked for. The message should state the actual requirement.

There are two faults. The first is in `Pretty`. When a requirement starts with "[>=", it slices from index 8, but that prefix is only three characters long. Starting at 8 throws away the first digits of the version. Slicing from 3 keeps everything after the prefix.

The second set of faults is in the translation of Fabric's requirement wording. The "~0.x" case is rewritten to "<=0.x", which changes its meaning. The ">=0.X <Y.Z" case keeps only the part after "0." behind a ">", so it drops both the "0." and the upper bound. For both of these I'll return `words` unchanged. Fabric's own phrasing is already readable, and inventing an operator is what caused the errors. The "(,0.x)" case correctly means "below 0.x" but loses the "0."; I'll put it back so it reads "<0.x". I'll leave the bare, early and wildcard branches alone.

Tests should give `Pretty` an input starting with "[>=" and check that the whole version survives. They should also check that tilde and bounded inputs come back verbatim, and that "(,0.5)" becomes "<0.5".